The enemy tests do not cover grenades, shootable explosives or the radio voice in boss missions. Nothing checks that a grenade thrown with the grenade button spends the kit's grenade, damages and kills a zombie, leaves its explosion and counts as a normal kill. Nothing checks that shooting an explosive blows it up, or that the radio announces the boss, praises a head shot and warns when ammo runs out, at the player's voice volume. Tests also need to set up their own kit, such as grenades, a boss or ammo, without the shared mission setup overwriting it.

The helper `Enter` calls `Game.New()`, then runs the optional `kit` callback at once, then fills in the standard mission state. That state covers `items_list`, `items_check`, `weapons_equipped`, time, voice volume, subtitles, `zombie_1` and probably more, before it loads `Stuff.location`. Because `kit` runs first, any field it sets that the standard setup also sets gets overwritten. The new tests need to give the player a grenade in `Stuff.equip`, a boss prefab and health, and a small amount of ammo in `weapon_ammo[2]`. I expect at least part of that to collide with defaults written further down, probably the ammo, so the kit has to run last, just before `Application.LoadLevel`.

Moving `kit` changes how `zombie_1` should be set. Right now it uses `??`, so a value a kit put there earlier survives. Once the kit runs after this line, that guard no longer helps and becomes a risk: if `zombie_1` carries over from an earlier test, a leftover prefab would quietly be reused. I will load "zombie_00_female_casual" every time and let a kit that wants another zombie override it afterwards. Whether `Game.New` resets `zombie_1` still needs a look, but loading it unconditionally is correct either way.

`Fire` currently does two things. It finds the player's active `GunScript`, aims `aimHorz` and `aimVert` from the gun's position toward a point, waits, and then holds the Fire input. The grenade test needs the aiming without the shot, and it has to aim from the point the grenade leaves from, which I take to be "Player/Weapon Camera/heart", not from the gun. So I will split off `Aim(at, from)`, which sets the angles and waits 0.2 seconds. `Fire` becomes a call to `Aim` with the gun's transform, then the hold. Existing callers of `Fire` behave as before. I prefer this to copying the atan2 math into the test, because the angle convention, including the negated vertical angle, stays in one place.

The grenade test enters an ATTACK mission with one grenade item and 25 in `equip[25]`. It reaches a zombie and lowers its `hitPoints` to 5 so the grenade damage is sure to kill it. It then aims just above the zombie and clicks the grenade button. After a short wait I want both equip counters at zero, the zombie dead, one kill and no head shots, and an "explosivePrefab(Clone)" in the scene. Then I place an explosive with `Scenes.Explosive` five units ahead of the player and fire at it up to 20 times. I check that "explosive" is gone and that "explosion(Clone)" exists. The loop limit keeps the test from hanging if the shots keep missing.

The radio test uses a BOSS mission with `zombie_23_Boss_A` and health 1000, and reads the subtitle label through a small `Said()` helper. After about nine seconds the boss should exist under the right name and the radio should say HEADSUP. A second later it should say one of the two boss lines. Where a random line is possible I accept either one, so the test does not depend on which is picked.

Then I shoot a non-boss zombie in the head and expect one of the two praise lines. After that I hold Fire until `Stuff.out_of_ammo` is set, again with a limit of 20 tries, and expect the NOAMMO line. Last, I check that the "Radio" audio source plays at `Stuff.volume_voice`, so the voice setting actually reaches the radio. The waits depend on the game's own radio timing, so these timings are the part I expect to need tuning.